When a paused particle emitter resumes because an active agent comes near, it should carry on from where it stopped. Its playback time and particles should be kept. Today the emitter is re-simulated even when clearOnPause is off, so the resumed effect does not continue where it paused. The test for the pause-and-play behaviour should pin this down.

At present, the resume path in the particles module works on any emitter that is stopped or paused. It calls Simulate(emitter.time, true, clearOnPause) before Play, and it does the same for each slave emitter. That makes sense when clearOnPause is set, because the particles were removed on pause and a restarted simulation rebuilds them. When clearOnPause is false, though, the particles are still there, and forcing a Simulate is at best redundant. It probably also disturbs the state that the paused emitter should simply play on from. So I'll run Simulate only when clearOnPause is true and call Play in both cases. The slave emitters get the same guard so they stay consistent with the master. Running on a playing emitter is unaffected, because the stopped-or-paused check stays.

For the test F14, I'll set emitter.time to 2f before the emitter is handed to the ParticlesModule. After the visitor comes near and the emitter is no longer paused, I'll assert that emitter.time still equals 2f. That pins down that resuming without clearOnPause keeps the emitter's time.